The save tests that win Campaign_01_01 to unlock an achievement depend on leftover restart state from whatever ran before them. They should always start the level from its first block, as the main menu does, so the scripted win is reproducible.

WinLevel sets UnityEngine.Random.seed to 1, plays Campaign_01_01, sets GridManager.Singleton.VictoryAchievement, and runs mWinLevel. The script is written for a level started fresh: with seed 1 it clears the first blocks. Restart variables held in GlobalData probably carry over between tests, though, so an earlier test or restart can leave the level resuming at a later block. The script then meets a board it was not written for and the victory, and the achievement, may not happen.

I call GlobalData.ResetRestartVariables() before Play, which is probably what the main menu does when it starts a level. That is better than adjusting the script to whatever state is left behind. The reset goes after the seed is set and before the level loads. The doc comment also needs correcting: seed 1 clears only the first two blocks and the rest are skipped. A test should pin down that the victory achievement unlocks no matter which tests ran first.